The language test only covers the fallback. Outside a request, ConfigHelper.GetLanguageCode returns the portal's LanguageCode setting. Nothing checks that a visitor's "lang" cookie overrides that setting during a request. This is the case visitors actually depend on. It needs a test too, and building a real System.Web request for it must not change which config settings the other tests in the run see.

The current test asserts that HttpContext.Current is null and that GetLanguageCode gives "ms" from the portal setting. Its comment explains why it stops there. Constructing a new HttpRequest/HttpResponse starts Mono's web configuration. After that, web.config's settings stand in for App.config's appSettings for the rest of the AppDomain, so building a request in the shared test domain would quietly change settings for every later test. The same thing happens with HttpUtility, which is why the CloudFront test should split its query string by hand rather than call ParseQueryString.

I want to isolate the damage instead of avoiding the request. A small helper can run a static body in a fresh AppDomain that has the same setup information. It returns any exception as text and unloads the domain afterwards. Inside that domain the body first asserts "ms" while there is no request. It then builds a request carrying a "lang" cookie of "th", sets HttpContext.Current, and asserts "th". The body has to be static and delegate-compatible so it can cross the domain boundary. The test should pin down both the cookie winning and the fallback.